The mall test that adds a third 卧室 sub-category too wide for the first row is flaky. A login thread left over from an earlier test can deliver the categories before this test's modified data does. The mall then renders without the third sub-category and the screen assertions fail. The test should only check the screen once this login's categories are in place, so it passes reliably whatever ran before it.

Right now the test calls OpenMall with a mutation that appends a third entry (id 23, 儿童床书桌组合) to the cat_id array of categories[1] on the server state. It then immediately grabs App.Screen() and asserts on the 卧室 top category and the product thumbs. If a previous test's login thread is still running, it can populate CategorySystem.s_categorys with the unmodified data first. The screen we capture then reflects two sub-categories, not three. The mall eventually shows this login's data, but nothing in the test waits for that.

I'll add a World.UntilReal wait before taking the screen. It holds until CategorySystem.s_categorys[1].cat_id.Count is 3 and s_sourcedata_changed is false, meaning the new data has arrived and been consumed by the UI. I'll wrap it in Assert.True so a timeout fails clearly. I'm not trying to cancel stray login threads from other tests. That would need changes outside this file, and waiting on the observable state is enough here. I'll add a comment explaining why the wait exists.